The bar-number item in the chart's info panel works, but its code reaches the chart, the cursor bar position and the first visible record through members with unclear names. That makes it hard to read or maintain. Its Caption and Value can also be assigned, and assigning Value does nothing. I want it to use the readable chart API and to have read-only Caption and Value, with the same display.

Right now the constructor reads `InfoPanelValuesForeground` once, from whatever `Panel.LO9HdwJNxA()` returns. The `Value` getter casts `Panel.blbEiDwtGn()` to an int and returns "NaN" when the result is below zero. Otherwise it adds `Panel.BasE6VrtoC.d8YnU5m4Yf()` and formats the sum. From the comments, these members appear to be the chart, the bar under the cursor and the first visible record, but the names say none of that. I want to use `Panel.Chart`, `_infoPanel.GetReverseX()` and `Panel.Chart.FirstVisibleRecord` instead, and drop the odd namespace import that only these calls needed. The `Caption` setter lets callers overwrite the caption, and the `Value` setter is empty, so it silently drops writes. Both setters go, so that misuse fails at compile time rather than doing nothing quietly.

Removing setters from overrides only compiles if the base declarations allow get-only overrides. The abstract members may need adjusting, and any callers that assign to them need a check. I also need to confirm that `_infoPanel` is assigned before `Value` can be read. The foreground is still captured only once, as its comment says. Tests should cover a negative cursor position giving "NaN", a position of 5 with a first visible record of 100 giving "105", and fractional positions being truncated.